The message texts in the d_112 v2_10 subsidy and secondary-office grids are fetched through a lookup class whose name is meaningless. That makes every message call hard to read, search for and maintain, and the same pattern runs across the project. I want these calls to go through the project's named text dictionary, by the same numeric keys. Every duplicate warning, error title, error detail and delete confirmation must show exactly the text it shows today, and the grid behaviour must not change.

Today every user-facing string in this control comes from a call like sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(key), with an integer key. The name says nothing about what it does. That covers the duplicate error in the add and edit handlers for dgvSubventii and dgvSediiSecundare, and the title and wrapped exception message in the catch blocks that follow WinSalUtils.Util.LogMessage(ex). It also covers the Yes/No confirmation in DeleteSubventie_Click and in the matching handler for the secondary offices. Someone reading the code cannot tell that these are dictionary lookups, and searching for where texts are resolved is awkward.

I will route each of these calls through WinSalTexts.Dictionar.GetText and keep the integer key untouched. Other places in the project are being converted the same way: the salary management frame, the v2_13 insured-person control and the v2_08 control. So using the shared named accessor keeps this control consistent with them. I am not inlining literal strings or moving the texts into a resource file here. That would change how texts are sourced, possibly for translation, and would go well beyond making the call sites readable. A one-for-one swap leaves behaviour identical as long as both accessors resolve the same key to the same string. I still need to check that in the dictionary class before relying on it.

The key reuse has to survive the swap. Key 258616 is the title for both the subsidy duplicate message and the subsidy add-error message. 258992 plays the same role for the secondary-office list. The detail keys 258690 and 259042 are shared between add and edit within each list. 112890 and 112932 drive the delete confirmation for both grids. Edit uses its own title keys, 258920 and 259256. If I mix up any pair, a message shows the wrong title, so I will compare each key against the old line rather than retype it.

Control flow must stay exactly as it is. The duplicate checks still run before Rows.Add or before any cell is overwritten, and they return early. In the add paths the using block still disposes the dialog. In the delete handlers the CurrentRow null test still short-circuits before the question is shown, and only DialogResult.Yes removes the row. After a removal the secondary-office rows are still renumbered from their 1-based index. None of these conditions needs to change; only the text lookup expression inside each call does.

Beyond this file, there may be other call sites in the project that still use the old accessor. If it is being phased out, those probably need the same treatment before the old class can go. I will search for remaining uses rather than assume this set is complete. Its own callers and any initialization it needs should be looked at before deciding whether it stays.

For tests, the useful assertion is that for every key used here, 258616, 258690, 258826, 258920, 258992, 259042, 259186, 259256, 112890 and 112932, the new lookup returns the same string the old one did. Beyond that, a UI-level check is worth having for each list. Adding a duplicate should show the error and leave the row count unchanged. Editing a row into a duplicate of another row should leave the row's values as they were. Cancelling the delete confirmation should keep the row.